The language-file loader in the Lang class holds each line it reads in a variable called `s`. In a loop that splits lines into keys and values, that name tells a reader nothing. It should get a descriptive name, with the parsing behaviour left exactly as it is.

The loop reads the resource text one line at a time with `sr.ReadLine()` and stops on null. It skips any line that has no '='. Otherwise it splits at the first '=' into `key` and `value`, and when a key repeats it logs it and the later line wins. The loop reads fine, but `s` is the one vague name in it. It sits right beside `key`, `value` and `index`, so calling it `line` makes the split read naturally. I'm doing the same kind of cleanup of one-letter and unclear names in other classes at the same time.

This is only a rename of a local variable. I keep the declaration outside the loop and keep the `while (true)` form. I don't change it to a `while ((line = ...) != null)` loop, because that would mix a structural change into a pure rename. A test should confirm that the parsing still does what it did before. "a=b=c" still gives key "a" with value "b=c", lines without '=' are still skipped, and a duplicate key still ends up with the later value.